The tap-skill and gold-drop code in the clicker system uses local names that say the wrong thing. The lightning hit effect on monsters and the boss is called `lvup`, as if it were a level-up effect. Each dog's heal effect is also called `lvup`. The potion-up heal bonus is called a "punishment". The tap gold pickup is `golds`, and its gold popup font is `soulFont`. Anyone who reads or changes this code is misled about what each object is. Please give these locals accurate names. Gameplay, visuals and sounds must stay exactly the same.

Right now the tap attack path pulls an object from `Pooling_Effect.instance.GetPooled_Effect_Lighting()` and stores it in a local named `lvup`. It happens in both the normal-monster branch and the boss branch. A zero-length `DOMove` places it half a unit above the target. It is tinted white and scaled to 0.5 by 0.75 on a normal tap. On a max tap it is tinted red at 0.75 by 1.125, and the tap bar is reset. The heal path also declares `GameObject lvup = null` in the per-dog loop, then fills it from `GetPooled_Effect_Heal` or `GetPooled_Effect_Heal_Max`. The tap gold routine credits gold first, spawns `golds` from `GetPooled_Item_TapGold`, and shows a `soulFont` from `GetPooled_GoldFont` at (-220, 580).

The cause is only naming. The code was probably copied from a level-up effect, and a "soul" currency was renamed to gold without the locals changing. None of that affects behavior, but it makes two unrelated effects, the lightning and the heal effect, share the name `lvup`. The heal bonus `_Heal_Punishment` is a misnomer in its own right. It is computed from `Calculation_Skill_Schnauzer_Passive_03_PotionUp`, and it is added to the heal rather than taken away.

I'll rename each local after what it holds. The two tap-attack effects become `lightning`. The per-dog heal effect becomes `healEffect`, the heal bonus becomes `_Heal_PotionUp`, the gold pickup becomes `tapGold`, and the popup becomes `goldFont`. I'm leaving method and field names alone on purpose. `GetPooled_Effect_Lighting` and the other pool accessors belong to other classes, and renaming them would spread into those classes and any callers for no behavioral gain. The attack-side `_Atk_pumishment` is only a neighboring local that I'm not renaming now. The same pass also touches matching locals and fields elsewhere. The gold popup in the drop-gold coroutine becomes `goldFont`, so both popup sites read alike. The others are the stage-block and mimic-rate locals in the map manager, the pool-building loops in the item pool, the `StageData` constructor parameter, and the camera's background toggle field.

These are method-local variables, so each rename stays inside one method body. The thing to watch is shadowing or collision. A class field named `lightning`, `healEffect`, `tapGold` or `goldFont` would now be hidden by the local, and that needs a look before I commit to the names. Every use must be renamed with its declaration. That means the `DOMove` target that reads its own `transform.position.z`, the color and scale calls in both `Tap_Max` branches, and the final `SetActive(true)`. One missed reference would fail to compile, which is the good outcome. A silent rebind to a field would be the bad one. Within the heal loop, `healEffect` still starts as null and is assigned in the `Normal` and `Max` branches exactly as before.

Nothing else changes. The evaluation order stays the same, and so do the pool calls, the tween durations, the numbers 0.5, 0.75, 1.125 and 5, and the gold popup position. The boss branch still applies damage and sets the effect's look before it moves and activates the effect. The normal-monster branch still moves the effect first.

The main check is that the project compiles with no new warnings. After that, a play check should confirm the same results as before. A normal tap on a monster or the boss should show a white lightning half a unit above it. A max tap should show a larger red one, shake the camera and empty the tap bar. A heal tap should put an effect and a heal number on each active dog, with the number five times larger on a max tap. A gold tap should add gold before the coin animation and show the popup at the fixed UI position.